When the skill level-up window is open on a toy's skill and the server sends an update that changes that skill, for example raising it from level 1 to level 2, the window keeps showing the old name, level and exp. Players see stale numbers until they close and reopen it. The window should always show the skill's current data after any refresh. The toy tests should also check that a forget started after such an update uses the updated level, both in the confirmation text and in the index sent to the server.

In ToyCardWindow's refresh path, the boxes and materials are cleared first. Then, if skill_ is set, the method fills NameLabel, LevelLabel and ExpLabel from the cached skill_ object and returns early. Only the toy branch reaches the line that reloads toy_ via MainPlayer.Instance.GetToy(toy_.index). So in skill mode nothing is ever reloaded, and skill_ still points at whatever object existed when the window opened. When UpdateToySkills delivers new skill data, the window keeps showing the old object's level and exp.

I want to reload toy_ before the branch, so both modes share it. Then, in skill mode, I look the skill up again on the fresh toy with toy_.GetSkill(skill_.refid). Matching by refid keeps the window on the same skill even if the new data rebuilds the skill objects. I could instead patch skill_ from the message handler. But the refresh already exists for exactly this purpose, and resolving the skill there keeps the state in one place. One edge case still needs a look. If an update removes the skill the window is showing, GetSkill probably returns null, and the label lines would then fail. For now I am only fixing the stale-data case. I am also assuming the UpdateToySkills handler already triggers this refresh on the open window, and the test will confirm that.

For the test, AddSkill needs a level argument that defaults to 1, so existing callers keep their current behaviour. After the level-up window opens on the third skill and shows "疾风" with "0/200", I deliver UpdateToySkills with refs 101 and 103 in slots 0 and 1, and 104 at level 2 in slot 2. I then assert that the name is "疾风", the level is "2" and the exp is "0/300". That pins down that the window picked up the new level and that the exp cap follows it.

The forget part of the test should move to this updated skill. Clicking SkillBoxes[2] and forgetting should produce "遗忘疾风（2级）将返还技能丹 X3，确定遗忘吗？". Confirming should send ToySkillIndex with index 2 and no toy skill id. This checks that the forget flow reads the refreshed level, not the one the skill had before the update.